The setup code in this class is harder to read than it needs to be, and the same rules are written in different ways in different places. Whether pending jobs are disabled is decided with a ternary that returns literal booleans. The sibling setup file compares against a bare product id of 3 where everything else names Moviestar. Parameter and local names are cryptic or inconsistently cased: cf, Fldr, FSO, MaxUsers, and pdfFiles for files that need not be PDFs. I want this tidied so each rule reads plainly and consistently, with no change in behaviour.

The pending-jobs setting is decided in two places in this class. One is where a fresh DBServer is saved. The other is in InitServerXmlSettings, where the Jet-backed server file is written. Both use `(_inst.ProductID == (ushort)ProductID.Moviestar) ? false : true`. That is a negated comparison dressed up as a conditional, so `_inst.ProductID != (ushort)ProductID.Moviestar` says the same thing directly. The comment above the first site already states the rule in words: enabled for Moviestar, disabled for everything else. The shorter form matches that wording.

The sibling setup file has the same rule, but there it compares to the literal `0x3`, and its comment says "product id 3". I am probably right that Moviestar is the enum member with that value, because the comments in both files describe the same rule. I still need to check the ProductID definition before I replace the literal, since a different value would quietly change which product keeps pending jobs. Once that is confirmed, all three sites use the same expression and the same name, and the comment there can say Moviestar. The same file casts `_inst` to SettingsBase before setting Valid. I expect that cast is redundant if Valid is reachable on the instance type, but I should confirm Valid is not hidden by a different member on the derived class before dropping it.

The rest is naming. InitServerXmlSettings takes an InstallationProperties called `cf`. That name reads like a leftover from the config-file object used in the method just above, so I rename it to `props`. Every use in the body has to follow: DataDir in the connection string, DokuServDir for the root folder, and ClosedDir in the closed-folder choice. The closed-folder ternary stays a ternary, because it picks between two paths rather than two booleans, and only its argument name changes. In the copy loop, `pdfFiles` becomes `files`, because the search pattern is passed in and need not match PDFs. In GetWSHFolderSize, `Fldr`, `FSO` and `fldrSize` become `folderPath`, `fileSystem` and `folderSize`. The FinalReleaseComObject call stays on the same object. In CreateSharedFolder, `MaxUsers` becomes camelCase `maxUsers`, still 250.

Two methods carry pointless temporaries. ValidateSetupFiles stores true in a local and returns it, so it can return true directly. ConfigureServices sets `ret` to false and then overwrites it with the result of ChangeServiceStartOption, so the initial false is never observed. Returning the call's result directly loses nothing. I am not fleshing out ValidateSetupFiles here; that is outside a tidy-up.

An alternative would be to pull the pending-jobs rule into one shared helper. That adds a new member for a one-line expression, though. Using the same plain inequality in each place already gives consistency without widening the change, so I keep it inline.

Behaviour must not move, so a test should pin the written settings for both cases. For a Moviestar installation, DisablePendingJobs should be false in both saved server files, and the closed folder should be props.ClosedDir. For another product, DisablePendingJobs should be true, and the closed folder should be InstallDir followed by "Closed\\". The connection string should still end with DataDir, then the archive name, then ".mdb". Since the parameter rename is positional, existing callers of InitServerXmlSettings compile unchanged unless any pass it by name, which is worth a quick search.